The send buttons on the printing form (the factor/order send path and the email/SMS button) each wrap PDF creation in their own identical try/catch that logs the failure and returns. The same duplication exists in the sibling printing form. Any fix to how a PDF failure is reported has to be repeated in every copy. The behaviour should stay the same: a failed PDF is shown to the user and nothing is sent. It just needs to live in one place per form.

Today, in the factorOrder / factorOrder_new branch and in btnSendEmail_Click, each caller declares a string, calls CreatePdf(true) inside a try, and on exception calls errorHandler.writeError with classEnum.frmPrinting, subErrors.CreatePdf and the show flag true, then returns. After that, each caller checks for an empty string, which is what CreatePdf gives when the user cancels the save. So there are two exits for "no file": an early return on failure, and the empty-string check on cancel. The catch block is copied word for word.

I'll add a small private helper on the form that calls CreatePdf(AlertSaving), catches any exception, reports it through the same writeError call, and returns "". Callers then use the existing `!= ""` check for both cases. This matches what the callers already do: with an empty string they skip sending, just as the early return did. The one difference is that code after the if block now runs on failure where before it was skipped. In btnSendEmail_Click nothing follows the if, but that still needs a look in the factorOrder branch. I'm keeping the helper per form rather than sharing it, because the other form reports through ErrorManager with different enums and gets its own copy. A test should check that a throwing CreatePdf shows the error once and opens no send dialog.